The bare name `Assigner` in the graphics assigner code no longer reliably resolves to the assigner library's singleton. Calls such as `Assigner.TheAssigner.AssignById` become ambiguous or bind to the wrong type. Every binding should keep reaching the library assigner, with behaviour unchanged.

This constructor binds three controls through `Assigner.TheAssigner.AssignById`: `channel1Switch` to path A, `channel2Switch` to path B, and `channelSelectSwitch` to the path selector, each at its function id's own `Location`. Inside `namespace PRIRORA.GraphicsAssignerLib`, C# lookup checks the enclosing namespaces before the file's using directives. So any `Assigner` visible from `PRIRORA.GraphicsAssignerLib` or `PRIRORA` probably shadows the one imported by `using PRIRORA.AssignerLib`. Writing `AssignerLib.Assigner` resolves through the `PRIRORA` namespace and names the intended type without depending on usings.

I prefer this to renaming the clashing type or adding a file-level alias, because it is local and obviously behaviour-neutral. The same edit has to go everywhere `Assigner.TheAssigner` appears, including `NoFunction.Id` references. Code in the `GraphicsAssigner` namespace sits outside `PRIRORA`, so there it needs the full `PRIRORA.AssignerLib` prefix. A clean build is the main check, and the arguments passed to `AssignById` must stay identical.